The land-use report page (calque.controltramiteorinfusosuelohui) does not fully work. It shows the variant, land-use and compatibility fields but none of the record's other data: dependency, office number, subject, file folio, the edited address, owner, applicant and agent, studies, the tramite catalogue data, or the predio details. Saving through Enter probably fails as well, because the posted form lacks the protected-values hash that the post's check expects. Users need to see the whole procedure, including its levels, fee and partial-plan rows, and to be able to store their edits with Enter.

Right now the form body draws the variant combos, the two land-use combos and the compatibility combo, then goes straight to the `Gridlevel_nivel` table. None of the procedure's other attributes get a `wb_attribute3K0` or `wb_combo3K0` call, so a user editing a record cannot see or change most of it. The footer writes the state, closes the form and includes the scripts. I find no place in it that emits the `hsh` hidden field. The server-side security check on the post reads that field back, so an Enter post probably gets rejected before anything is stored.

For the body, I'll follow the pattern the existing calls already use. Text attributes go through `StringUtil.RTrim`. Numeric ones go through `StringUtil.LTrim(StringUtil.NToC(..., 16, 0, ".", ""))`. Dates use `context.localUtil.Format(..., "99/99/9999")`. Each attribute field's own `_Enabled` flag is passed through, so read-only fields stay read-only. `ControlTramiteORSolicitanteComprador` is a checkbox, so it takes `StringUtil.BoolToStr` and `chkControlTramiteORSolicitanteComprador.Enabled` rather than an `edt..._Enabled` variable. The code-backed fields (predio edit municipality and locality, the SiNo choices, the three TipoPersona fields, predio status) go through `wb_combo3K0` so they render as selects. `AV21PredioCveCatastral` is a variable, not an attribute, but it appears on the form like the others. I'll keep the new fields between the compatibility combo and the nivel table, in roughly the order the form groups them.

For the footer, I'll add a method that builds a `GXProperties` of the protected values, encrypts its string with the session key, and writes it as the `hsh` hidden field. The hard rule is that it must match exactly what the post's check rebuilds: the same salt name (`hshControlTramiteORInfUsoSueloCalteno`), the same entry names, the same order and the same format pictures. That means `"@!"` for `Gx_mode` and the two user fields, `"99/99/9999"` for the four dates, a blank picture for the folio and the four status fields, and `"ZZZZZZZZZZZZZZZ9"` for `ControlTramiteORSolicitudLandadorId`. Any drift in format or order would make every post fail. The key comes from `Crypto.GetServerKey`, which needs the `GeneXus.Encryption` using. I'll also log the JSON of the values, as other pages do, so a mismatch can be diagnosed.

The other approach the code suggests is relaxing or skipping the check on post. I won't do that, because the check is shared behaviour and other pages rely on it. Emitting the value the check already expects is the contained fix.

The new method still has to be called from the footer before `</form>` is written, so the field ends up inside the form. I need to check where `SendState` and the footer sequence are, and wire the call there. Edge cases: empty dates, such as a record that has never been cancelled, have to format the same on render and on post, and going through the same `Format` call should keep that consistent. Text fields carry trailing spaces, which `RTrim` handles on both sides. The nivel, fee and partial-plan grids are unaffected.

A test should seed a procedure with one level, a variant version with a fixed amount, and one partial-plan row. It should check that the page shows the description, the level row, the fee and the partial-plan observation. It should then post Enter with an edited field and read the table back to confirm the change was stored, which proves the footer hash is accepted.